The game-data enums have been regenerated with new member names. Team colors now use `GDE_TC_` prefixes and block types use `GDE_BT_` prefixes. The global TV station block still refers to the old names `GDE_TeamColor.NONE` and `GDE_BlockType.GLOBAL_TVSTATION`, so it no longer builds against the current definitions. That blocks the whole client build. The TV station script needs to compile against the renamed enums. Its behavior must not change: the same sprite names, the same "_None" fallback, the same team-color radio effect, and the same ownership-driven updates.

The TV station script compares a team color against a "no team" value in three places: the name sprite, the deco sprite and the radio wave effect. When a team is set, it appends a color suffix from `SPRITE_NAMES_TAG_TEAMCOLOR` indexed by `(int)(TC-1)`. Otherwise it appends "_None" for the two sprites and creates no radio effect. It loads both sprites through `BlockSpriteLoader.LoadBlockSprite` with the TV station block type. The nested `StatusUpdater` starts `view_tc` and the per-tick `block_tc` at the same "no team" value, and `block_tc` is overwritten only when the block has an owner. All of these uses name the old enum members, and those members no longer exist after the data regeneration.

The fix is a straight rename. `GDE_TeamColor.NONE` becomes `GDE_TeamColor.GDE_TC_None`, and `GDE_BlockType.GLOBAL_TVSTATION` becomes `GDE_BlockType.GDE_BT_Global_TV_Station`. I could add aliases or extension constants so the old names keep working, but the sibling block scripts are being moved to the generated names directly. Aliases would leave two vocabularies for the same values, so I'm following the codebase.

The one real risk is the `TC-1` arithmetic. It assumes the "none" member is still 0 and that the real colors follow in the same order as the suffix table. I can't confirm that from this script. The generated `GDE_TeamColor` ordering still needs a look, because a shift would pick the wrong suffix silently instead of failing to compile. Ownership detection through `owner_user_id > 0` and the early return before the game starts are untouched.

Other files carry the same dependency and need the same treatment. `BlockBase`, `BlockNation` and `ConcertHallGrade_New` use the `NONE`/`None` team colors, the old block types, buff types, trigger types, the concert hall grade `None`, and the localization language enum. Several of those mappings are renames, not literal one-to-one matches, so each one deserves a careful read. For this script, a test should check that an unowned station loads "Block_GlobalTVStaion_L_Text_None" and "BlockDeco_GlobalTVStaion_L_None" with no radio effect. It should also check that an owned station gets the suffix for its owner's team color and the matching "Fx_Block_Global_TV_Radio" effect, and that the first update after the game starts still triggers a refresh.